The dummy scene setup creates the rating controller and the special campaign controller as bare components. The rating controller has no minimum star count for opening the store page and no store app id. The campaign's register button and point text are not placed under the parts the panel shows by turns. As a result, the rating prompt after the fifth win cannot open the store at top stars. After registering, the campaign panel also shows the wrong elements. Both controllers should come up configured the way the game expects.

Right now SceneTable's scene setup calls Root("FENRARIXRateController", ...) and Root("FENRARIXSpecialCampaignController", ...). Those calls only make a GameObject with the component and leave all serialized fields at their defaults. For the rating controller, m_allowRateAtStar and m_GoogleStoreID are non-public instance fields that nothing sets. The star threshold for opening the store therefore stays at its default, and the store id stays empty. For the campaign controller, m_buttonRegister and m_textUserPoint are not parented under m_registerGameObject and m_userPointGameObject. Toggling those two parts then doesn't hide the register button or reveal the points. The new job tests check exactly this: after registering, the screen must no longer contain m_buttonRegister and must show "text m_textUserPoint: 0".

I'll switch both to PlayerLoop.AddComponent with a setup delegate, so the configuration happens on the new component before it runs. For the rating controller I set the two private fields by reflection, with 4 stars and "com.fenrarix.dummy", because the fields aren't public and I'd rather not change the controller. The campaign fields are public, so plain assignment of transform.parent works. I should probably check that the delegate runs before Awake/Start reads these values. The tests should pin down two things. Registering in the campaign hides the button and shows the points, and this still holds after a relogin. The fifth chip win shows the rating prompt, and its top stars lead to the store.